GetNetworkCardInfo leaks resources on every call. It opens the Tcpip Interfaces registry key and one key per adapter, and never closes either. When anything throws, the unmanaged buffer that holds the adapter list is never freed. The function runs repeatedly, so these handles and that memory pile up in the process. I want every call to release what it opens and allocates, on success and on failure. The returned string should not change.

Right now the Interfaces key is opened and chained straight into OpenSubKey(Adapter), so nothing holds a reference to it to close. The AdapterKey taken for each adapter is read and then dropped. PAdapters is declared inside the try, so the catch, which only records ex.Message and falls through to the empty result, cannot reach the buffer. I'll move the PAdapters declaration above the try so the catch can call Marshal.FreeHGlobal on it. I'll keep the Interfaces key in a local, take the adapter subkey from it and close it at once. I'll close AdapterKey at the end of the block that reads it. I'm sticking with explicit Close calls rather than wrapping the keys in using blocks, because that keeps the loop and separator logic as it is.

Edge cases: PAdapters starts as a zeroed IntPtr, so if the failure happens before allocation, FreeHGlobal gets a zero pointer. I believe that is harmless, but I want to confirm it. The normal path probably frees the buffer itself inside the try. I need to check that nothing can throw after that free, or the catch would free the same pointer a second time. A missing adapter key still ends in the catch and gives an empty string, as before. Tests should confirm that the outputs are unchanged: the 0.0.0.0 DHCP case returns empty, and an empty static list on lo followed by a second card gives only that card's entry plus its separator.